The journal mixed-text self-test types a '7' over selected digits by sending WM_CHAR through user32's SendMessage. On Mono, user32 has no SendMessage, so the test fails there. It should run the same replace-and-undo check on Mono as it does on Windows.

Right now Verify focuses the edit, selects the three digits at telephoneIndex and calls SendMessage with WM_CHAR (0x0102) and '7'. It then requires that the text equals the original with "500" replaced by "7" and that CanUndo is true. Under Mono that P/Invoke has no entry point to bind to, so the test cannot get past that call.

I'll check once, in a static readonly field, whether the SendMessage entry point exists, using the same NativeEntryPoint.Exists helper as the component and chart tests. When it exists I keep sending the real WM_CHAR. When it doesn't, I set edit.SelectedText = "7". I prefer this to dropping the native path, because on Windows the keystroke route is what the test is meant to exercise. The remaining checks stay as they are: the replaced text, CanUndo, and the undo. So on Mono the test should confirm that the SelectedText assignment is both correct and undoable. If it isn't, those checks ought to flag it.